This form has two small readability problems. The query-dialog guard checks `ShowFormQuery` twice in a row. The company-column visibility logic reads the show mode from the query condition table a second time, even though the value is already held in `sShowMode`. The code should be tidied without changing behaviour, so the logic is easier to follow and maintain.

In the query button handling, `this.ShowFormQuery` is tested once to call `QueryButtonOperation(false)`. Then an identical `if (this.ShowFormQuery)` block follows and returns. Nothing between the two checks assigns `ShowFormQuery` directly. Whether `QueryButtonOperation(false)` can change that property still needs a look, because the separate check would only matter if it does. If it doesn't, I can fold the `return` into the first block: the flow stays the same, and `QueryButtonOperation(true)` still runs only when the flag is false.

Further down, `CompanyName` visibility branches on `sShowMode == "0"`. The else-if branch instead calls `GetQueryConditionValue.GetValue(...)` on the "ShowMode" column and trims it. I should confirm `sShowMode` is populated from that same lookup, trimmed. If it is, comparing `sShowMode == "1"` is equivalent and consistent. Any other value still leaves visibility untouched. A test should pin down that modes "0" and "1" show and hide the column, and that other modes leave it as it was.